The sales slip entry dialog, opened from the sales list for a new sale, a new return or an edit, is only a small box holding a slip number, two money fields and a help icon. It has no captions, no sale date, customer, staff, receiving account or memo fields, no list of the slip's item lines, and no way to apply a whole-slip discount, save or cancel. A user cannot actually fill in or save a slip. The dialog needs a full header with labelled fields, a read-only view of the item lines, and discount, save and cancel actions.

Today `InitializeComponent` builds a 330 by 80 dialog with `textBoxSellID`, a hidden `checkBoxReturn`, a read-only `textBoxMoney` showing "0.00", an editable `textBoxGatherMoney` and `pictureBoxHelp`. None of these has a caption. Nothing is wired to `Load`, and there is no accept or cancel path, so the only way out is the window's close box. The summary comment on the constructor still says the header, item list and buttons are to be done later. The list form opens this dialog in three ways, with `OperatingCategory` set to 销售 or 退货, so the dialog has to carry a complete slip header.

I'll keep the layout in the designer `InitializeComponent`, as this form already does, and not build controls in code the way `FormSell` and `FormDiscount` do. That keeps the existing fields, their names, `MaxLength` values and help-icon handler as they are. The behaviour goes in a separate partial class file: `FormInputSell_Load`, `buttonDiscount_Click` and `buttonSave_Click`. The designer subscribes to all three, so they must exist under exactly those names or the project will not build. I still need to confirm the partial file defines all three.

The header gets three rows, each field with a label on its left. The first row has the slip number, the return check box and a `DateTimePicker` using the custom format "yyyy-MM-dd HH:mm", so the time of sale shows as well as the date. The second row has customer, staff and receiving account, with MaxLength 100, 20 and 50. The third row has total, amount received and a memo with MaxLength 200. This moves `textBoxSellID`, `checkBoxReturn`, `textBoxMoney` and `textBoxGatherMoney` to new positions. I renumber tab indexes so focus runs left to right, top to bottom. `textBoxMoney` stays read-only and keeps `TabStop` off. The help icon moves to the top right corner, and the client area grows to 760 by 464.

Below the header goes `dataGridViewDetail`. It is read-only, full-row select, single select, and users cannot add or delete rows. Item lines come from the database, and this dialog does not enter goods, so an editable grid would only suggest something the form does not support. Under it sit three buttons: 整单打折, which opens `FormDiscount` with the current total, then 保存 and 取消. Cancel gets `DialogResult.Cancel` and becomes the form's `CancelButton`, so Escape closes the dialog. Save gets no preset `DialogResult`. The handler has to validate and write the header before it closes the dialog, and a preset result would close it even when saving fails.

A few edge cases need care. `checkBoxReturn` stays invisible in the designer. The load handler shows it, checked and disabled, only for 退货, and the window title is built from `RunningMode` plus the slip kind, replacing the default 销售单. The grid takes part in the `ISupportInitialize` begin/end pair, like the picture box. I also drop the pending-work note from the constructor summary, since the dialog will now be complete.

A test should open the dialog in all three ways. For a new sale, the return box is hidden and the title reads 新增销售单. For a new return, the box is checked and disabled. For an edit, the fields and grid are filled from the selected slip. Tab order should follow the visual order and skip the total. Escape should close without saving. The discount button should update the total only when the discount dialog returns OK, and a failed save should leave the dialog open.